The print dialog hard-codes its margin rules: an empty margin defaults to 5 mm, accepted values run from 0 to 40 mm, and millimetres become layout units by multiplying by 3.78. The rest of the printing code keeps its own copies of these values, so the two can drift apart. The dialog's default, validation, error message and conversion should all follow the printing module's shared values.

Right now the constructor fills an empty MarginStr with 5. The margin parser checks each number with nr >= 0 and nr <= 40. The Print_msg_MarginLimits error text is built from the literals 0 and 40. The final Thickness multiplies every side by 3.78. These are the same facts the printing code works with, so keeping separate literals means a change to the limits or the page scaling on the printing side will not reach this dialog. Worse, the validation and the error text could come apart. I will point all of them at the Printing class (MRG_MM_DEFAULT, MRG_MM_MIN, MRG_MM_MAX, DOTS_PER_MM). I still need to confirm those constants exist there with matching types and values. A separate dialog-local constant would only repeat the duplication I am trying to remove.

Behaviour should not change as long as the shared values equal the old literals. The comparisons keep the same form, so both limits stay inclusive. The fallbacks for missing sides stay as they are: the second and third take the first, and the fourth takes the second. Tests should cover an empty margin string producing the default, values exactly at the minimum and maximum being accepted, values just outside them being rejected with the limits shown in the message, and a parsed margin converting to the expected Thickness.